The registration-and-certificate printing form ("打印晋升登记表和证书") has two behaviours that no test checks today. First, running the 查询 over all units, all grades and all worktypes should fill each row's applied worktype column. Second, 打印照片 should start from the row the user has selected, not from the first row. Either could quietly break and we would only find out on paper, from wrong worktypes or photos printed in the wrong order. Please extend the existing form test so that both behaviours are pinned down.

The existing scenario writes an encrypted dataset to XML and opens PrintDengJiBiao. It then goes straight to bOpenFile, grid checks and bOutputPhoto. The query path is never run, so nothing checks what lands in the sbgz column. The photo-print path is not exercised at all. I want the test to cover both, inside the same fixture, so it reuses the seeded records and photo folder.

The query controls sit on a panel the form keeps hidden, so clicking the buttons through the UI helper will probably not work. Instead I call the private handlers directly by reflection on the UI thread. First bConfirmWorkplace_Click, then I set cApplyGrade to "所有级别" and cApplyWorktype to "所有工种", then bConfirm_Click. This is less faithful than a real click, but a hidden control is the real state the user meets, and showing the panel only for the test would change what I am testing. After the query, the grid's sbgz cells should read "车工" for all three seeded rows, and I assert the exact array.

For the photo order, the two people need photos I can tell apart. I write a solid red 100×140 JPEG for Id2 into Ui.Photos. The ".JPG" extension is upper case, which also covers matching the extension without regard to case. 张三's photo is the black one. I select row 1 (李四) by setting CurrentCell, click bPrintPhoto, and check that one preview page is produced. Then I read the rendered page back from the PrintPreviewControl's non-public page_infos field and sample the pixel at (35, 45), where the first photo should be drawn. That field name may depend on the runtime, so it needs a look if the test runs elsewhere. JPEG compression shifts colours a little, so I don't compare against exact red. I assert R above 200 and G below 60 and put the actual colour in the failure message.

Edge cases: the query must run before bOpenFile replaces the grid contents. The selection must be set on the UI thread. The sampled point must fall inside the first photo's slot and not on a margin. No production code changes, only this test.